When product openings are saved and duplicate, unused opening batches are cleaned up, two things go wrong. The cleanup can remove every batch in a product's opening set, leaving the product with none. And the opening stock amount posted to the account ledger, along with the running total, still includes the amounts of the batches that were removed. The ledger therefore overstates opening stock. Cleanup should always keep at least one batch, and the posted and totalled opening for each product should match only the batches that remain.

Inside the `pBatch` loop, the duplicate scan removes a `duplicateBatch` from `DataEntity.ProductBatches` whenever it finds one. It stops only once `count1` reaches `openings.Count()`, and the comment says `count1` counts unused openings. So it can remove as many batches as there are openings, which means the whole set. Later, a second pass over `pBatch` adds `item.Opening` to `totalOpening` and passes that same `item.Opening` to `AddUpdateProductOpeningBalanceToAccountLedger`. Nothing in that pass knows what the scan removed, so removed amounts still reach the ledger.

I'm taking two steps. First, I'll tighten the break to `openings.Count() - 1` so the scan keeps at least one batch. Second, in the scan I'll record, per product, the sum of `btch.Amount` for each removal, using a dictionary keyed by the string `productId`. In the ledger pass I'll subtract that product's recorded sum from `item.Opening`, then use the result for both `totalOpening` and the ledger call. I could re-query the remaining batches in the second pass instead. But the removals are probably not saved at that point, so a query could still return them. Tracking the removals in memory is more direct.

The lookup in the second pass uses `Convert.ToString(item.ProductId)` as the key, so I still need to confirm that `productId` in the scan is assigned in the same string form. If the forms differ, the subtraction silently does nothing. A product with no removals subtracts zero. Undated items still count toward `totalOpening` without being posted, and that stays as it is. A test should use one product with several unused duplicate openings. It should check that one batch survives, and that the posted ledger amount and `totalOpening` both equal the original opening minus the removed amounts. A second product with no duplicates should post unchanged.